The subject-prefix helper that tags an item's subject with its superior item's name still reads and writes the subject through the old DataConstants column names. Elsewhere the code base now refers to columns through one shared set of column constants. This helper should use that same set, so there is one source for column names. Prefix behaviour must not change.

This file's subject handling touches the subject cell in four spots. SetItemParameters reads it through Convert.ToString and prepends the prefix unless the prefix already appears somewhere in the text, then writes it back. ResetItemParameters reads it with an "as string" cast and strips every occurrence of the old prefix. All four go through DataConstants.SUBJECT_COLUMN_NAME, while the sibling helper code is moving to Constants.Column.Subject, CompanyName, FileAs and Customer, and to a private prefix terminator instead of SharedStrings. I mean to swap only the key to Constants.Column.Subject and leave the surrounding logic exactly as it is. I am keeping the Convert.ToString read and the "as string" read as they are, because changing how a non-string cell is read is a separate behavioural decision.

The main risk is that Constants.Column.Subject must resolve to the same column name string as the old constant. If it does not, subjects silently stop getting prefixes. I should check that, and check whether any other users of DataConstants.SUBJECT_COLUMN_NAME remain. A test should cover three things: setting a superior item adds the prefix once and not on a repeat call, and resetting removes it.